In this callback interface in Calvoro.PT.Core, every call to OnOperationFinished has to pass a transport error code, even on success where it is always 0. The boolean parameters of LixFileLoaded and CheckFinished are named `error`, which is vague for a flag. Success calls should be able to omit the code, and those flags should read clearly as a yes/no.

The interface declares OnOperationFinished(bool error, uint transportErrorCode), and its doc comment says the code is "0 otherwise". Every success call therefore spells out a redundant 0. Giving transportErrorCode a default of 0 lets success callers write OnOperationFinished(false) and matches the documented meaning. I'm choosing this over adding a separate success callback or an overload because it keeps one method and does not break existing callers. C# takes default values from the declared type at the call site. Callers holding a concrete implementer, rather than the interface, only get the default if that class declares one too, so the implementations probably need the same default. I also want to check that no implementer declares a different default, because that would quietly disagree.

For LixFileLoaded and CheckFinished I'm renaming the parameter from error to isError and updating the param docs to match. This does not change the binary signature. It does break any caller that passes the argument by name, as in error: true, so those call sites need a search. Implementations should probably rename their parameter as well to avoid the warning about mismatched parameter names. A test only needs to confirm that OnOperationFinished(false) compiles through the interface and reaches the implementer with a transportErrorCode of 0.